The synchronous command methods on the deflection controller class can corrupt each other when several threads send commands through the same instance. They all fill a shared command buffer, build the frame and send it. If two calls overlap, one can overwrite the other's operand bytes before they go out. ResetSync can likewise have another command slip in between the reset and the sync that follows it. Concurrent callers should each get their full, intact command sent, with no interleaving.

Each synchronous Cmd overload writes its operands into the shared byte array b at indices 3 and up. It then calls MakeCmd with the operand count and DoCmd with the command name. Because b is instance state, a second thread entering any Cmd overload can overwrite b[3..] after the first thread has set them but before MakeCmd or DoCmd runs. The device then receives a mix of two commands. ResetSync issues CmdAsync("Reset", 0x04, 0x02) and then Sync(), and another caller's command could land between those two steps.

The smallest fix is to serialize each buffer fill and send inside a monitor on the instance. I'll wrap the body of each synchronous Cmd overload, and of ResetSync, in lock (this). Monitor locks in C# are re-entrant, so ResetSync can hold the lock and still call into CmdAsync and Sync even if those probably take the same lock. The CmdAsync overloads and other Cmd overloads (for example the single-operand one, if it exists) also touch b. They still need a look, and they should be locked the same way if they write the buffer directly. Otherwise they can still race with the locked paths. Locking on this is consistent with how the class is used now. A private lock object would be cleaner if outside code might also lock the instance.

A test should fire many concurrent Cmd calls with distinct operands against a fake transport. It should check that every frame it receives carries exactly one caller's operands, and that Reset is always directly followed by the sync exchange.